Nothing checks today that a library reader can open a book through the book file storage the way the desktop app sets it up. Books may sit under the library's mount point as plain .fb2 files or packed in .fb2.zip archives, often with Cyrillic folder and file names. I want test coverage showing that the storage finds such books by their database row, returns the plain or unpacked document text, and fails with the usual book-not-found error for a row whose file is gone. A regression here means readers silently cannot open books.

The book file storage is the point where a reader turns a book id into content. As far as I can tell it takes the file name from the Books table, resolves it against a root that follows the library's mount point, and goes through the virtual file system manager, which can open zip archives through the 7-Zip provider. The existing tests in this class cover other parts of the library against a throwaway SQLite file. None of them build the file system manager, so this reading path has no coverage. I am only adding a test. I don't expect to touch production code unless the test shows a real fault.

I want the test to match real use closely, so I will build the manager the same way MainWindow does. That means the default code page set to 866, a SevenZipLibrary loaded from "7z.dll", a DefaultFileSystemManager with ON_RESOLVE caching, the local "file" provider, the SevenZipFileProvider registered for "zip" along with its extension and mime-type maps, and a DefaultFileReplicator. A stub manager would be simpler. But the things most likely to break are archive resolution and Cyrillic names inside zips, and a stub would skip both. The cost is that 7z.dll must be present in the test output, which still needs a look.

For the fixture I put everything in a fresh temp directory with a "Толстой" subfolder. It holds one plain "Война и мир.fb2" and one "Анна Каренина.fb2.zip" made with the existing Zip helper, whose inner document carries a different title so the two contents can't be confused. I create a minimal Books table with BookId, Extension and FileName. It has three rows, and the third points at "Воскресение.fb2", which is never written. I use Path.Combine for the stored names because the storage probably combines them with the mount point the same way. I'm inferring the column set the storage reads, and I'll confirm it against the storage's query.

I wire the storage through MEF using a TypeCatalog of BookFileStorage, MimeDatabase and EventAggregator. I supply the connection provider through the existing OpenLibrary helper and the manager and SevenZipLibrary as exported values. I pass null for INameCreationService and IBookFormatFactory, which I believe only the import/write side needs. For IDatabaseInfoProvider I need a small private implementation that returns the temp root as MountPoint and fixed values for the rest. The storage appears to pick up its root only when a ConfigurationChangedEvent for "MountPoint" is published, not at construction. So the test publishes that event before asking for anything, just as the app does after opening a library. If the storage ignored the event, every lookup would fail, and that is worth catching too.

The assertions I need are these. IsBookExists is true for row 1 and false for row 3. GetBookContent for row 1 equals the Book text exactly. Row 2 returns the document inside the archive rather than the zip bytes. Row 3 throws BookNotFoundException. I compare text through the existing ReadAll helper, and I write the plain file as UTF-8 without a BOM so the comparison is byte-honest.

Cleanup must not leak state into other tests or the temp folder. In a finally block I close the manager so its archive handles are released. I clear the SQLite pools, the same pattern the neighbouring test uses before deleting its file, because a pooled connection keeps library.fbl locked. Then I delete the whole root recursively. The global DefaultCodePage assignment persists, but it matches what the app uses anyway.